The document repository's GetAll returns a lazy query: it is enumerated once to start change tracking, and then again by every caller, so each pass runs the large multi-include query against the database again. Callers should get the documents loaded once, already tracked, with all includes in place.

Today GetAll builds a query on the documents set with a long chain of Include calls, ending in Queues, Redact, BackPostBatch and TransferFormRedact. It then checks that query for null and walks it to start tracking on each document and its children, and finally returns the same deferred query. Each enumeration of an IQueryable goes back to the database, so the tracking walk is one full round trip and every caller's enumeration is another. The entities the caller gets may also not be the same materialized set the tracking loop worked on.

I want to materialize with ToList at the end of the include chain. The query then runs once, the tracking loop walks objects already in memory, and the caller gets that same list through the IEnumerable<Document> signature, which stays unchanged. The null check becomes moot but harmless. I also need to update the summary so it says the method returns loaded documents, not a query. A test should check that GetAll runs one query and hands back tracked documents with their includes filled in.